The roadblock zombie mech only ever walks straight ahead in its forward direction, even once it has a target. A target behind it, or one beyond its post when it is in standby mode, never gets reached or hit. The mech should walk toward its current target until it is in striking reach, in every mode except hold, and then attack.

Right now the movement block only handles forward mode. While the mech is not attacking, it sets 移动方向 to the 前进方向 axis and plays walk, whether or not it has a 当前目标. There is no branch that steers it toward a target. So in forward mode a foe at negative x relative to its heading is never approached, and in standby mode it has no target-directed movement at all. I'll limit the forward-walk branch to the case where 当前目标 is null. Then I'll add a second branch for any mode other than 坚守 that points 移动方向 at the target.

That branch sets walk only while the distance is greater than 攻击范围 plus the target's x碰撞体积. It also must not clobber attack, run_attack or run. Hold mode is excluded so the mech keeps its post. The reach threshold and what happens to 移动方向 once inside reach still need a look against the attack logic further down. The test places a 豌豆射手 at (-4, 1) with 待命点 at zero. It should pin down, for both 前进 and 待命, that the target's health drops below its max within the time limit and that no errors occur.